The battery-alarm decoding in the copter class refers to the BMS generation through a type nested inside CopterInfoModel, and it pulls in several namespaces it does not use. The BMS model itself carries no version, error flag or error details, so this decoding has nothing stable to compile against. I want the BMS generation to belong to the battery model, as its own type with the same three generations in the same order. Every existing version comparison must decode exactly the same bits for each generation as it does today, and the unneeded imports should go.

Today the decoder reads `prireraStream1Stg.battery_problem_bits` into `this.BMS.ErrorsInfo.BMSErrorCode`. It then branches on `this.BMS.BMSVersion`, comparing it against `CopterInfoModel.BMSType.Sichuan`, `SheNzhenShengpu` and `YiHangUpdated`. Every branch is an ordered comparison (`>=`, `<=`, `<`), so what matters is the relative order of those three values. The names themselves carry no meaning. The models file is being filled out so that `BMS` holds `BMSVersion`, `HasBmsError` and `ErrorsInfo`, and the generation becomes `BMSVersionType` in `PrireRa.Models`. The decoder has to follow that new type.

I keep the existing member names `Sichuan`, `SheNzhenShengpu` and `YiHangUpdated` as aliases of `Gen1`, `Gen2` and `Gen3`. That way each comparison only changes its qualifier, and the ordering stays Sichuan < SheNzhenShengpu < YiHangUpdated. One alternative is to rewrite every branch against the GenN names. That gives the same behaviour but makes the maker-specific intent harder to read. Another is to keep the nested `CopterInfoModel.BMSType`. That would tie the battery model to an unrelated info class, which is the coupling I am trying to remove. The inline comment about reordering still names `CopterInfoModel.BMSType`, and its wording probably deserves a follow-up.

With the new qualifiers, the `using` directives for `PrireRa.Data`, `PrireRa.Helpers`, `PrireRa.Properties` and `PrireRa.Runtime.Serialization` look unnecessary here. `PrireRa.Geography`, `PrireRa.Models`, `PrireRa.Protocols` and the static `MAVLink` import stay. One dependency needs checking before I drop `PrireRa.Helpers`. `GetBitValueHelper` is called throughout the decoder, and I have to confirm it still resolves from a namespace that remains imported, or from the enclosing namespace.

The edge cases sit at the generation boundaries, and the new enum has to keep them exact. Bits 24–25 (`IsBatteryAlmBsuOffline`) and bit 32 (`IsBatteryAlmBmuFail`) are decoded only when the version is `<= Sichuan`. Newer generations leave those properties at their previous value. Bits 10–11, 20–21, 33 and 36–39 change meaning at `>= YiHangUpdated`. Bit 33 is `IsMOSError` on that generation and AuxFail on the others. Bits 36–39 are four single-bit timeouts there and two two-bit fields below it. The whole new-format block is gated by `>= SheNzhenShengpu`.

The overall fault test uses the raw value. It counts as a fault when the value is not `0x0000FFFFFFFFFFFF` for `>= SheNzhenShengpu`, or not zero for older versions. It sets the flag before raising the event. If the aliases collapsed or swapped order, all of these would silently shift. Since Sichuan is `Gen1`, it is also the default enum value. A freshly constructed `BMS` therefore decodes as the oldest format until something sets the version. I should check that this matches how the version was previously initialised.

Tests should pin down the generation boundaries. For each of the three versions, I feed a chosen `bmsError` and assert the decoded fields. The tests should confirm that bit 33 lands in `IsMOSError` only at YiHangUpdated and above. They should confirm that bits 36–39 decode as single bits there and as two-bit fields below. They should also check that BSU-offline and BMU-fail are refreshed only at Sichuan and otherwise keep a preset value. One more test covers `HasBmsError` with the raw value at `0x0000FFFFFFFFFFFF` and at zero under both old and new generations. A final assertion pins the enum order itself, `Sichuan < SheNzhenShengpu < YiHangUpdated`, so that a later reordering fails loudly.